This class has small bits of noise that make it harder to read. There is a redundant `.ToString()` on a string, a throwaway local in `HasKey`, and a capitalised local name in `GenerateMD5`. Tidy these up without changing behaviour, matching the cleanup going on in other scripts.

`PlayerPrefs.GetString` already returns a string, so calling `value.ToString()` before passing it to `des.TryDecrypt` adds nothing; I will pass `value` directly. In `HasKey`, the `result` local only holds the return of `PlayerPrefs.HasKey(key)` before returning it, so I will return the call itself. In `GenerateMD5`, the local `Hasher` is written in PascalCase, unlike the other locals such as `hash` and `output`, so I will rename it to `hasher`. None of this changes what gets hashed, stored or returned. The missing-key path, which still yields an empty string, stays as it is.

This belongs with similar cleanup elsewhere, for example the stray space in `global.UserData. LaunchNumber` and the redundant `coins.ToString()` inside `string.Format`. No new test is needed. The existing round-trip behaviour of set, get and `HasKey` on hashed keys should simply keep passing.